The `typ` field on RankActivityInfo is a free-form string. The ranking proxies need to compare the activity's end time against their own ranking, so the field should identify that ranking as a proper ranking type and fall back to the player-level ranking when it is absent.

Right now RankActivityInfo stores `typ` as a string at proto field 2 with the default data format, and its backing field starts out null. Any consumer comparing it against a ranking has to match text, and an unset value gives nothing useful to compare. I want `typ` to be a RankActivityType. It should default to RankActivityType.PlayerLevel both in the field initializer and through DefaultValue, so an omitted field deserializes to a meaningful ranking. I'll add a doc comment explaining that the ranking proxies compare this value with theirs.

Changing from a length-delimited string to a varint at the same tag number breaks the wire format. Both sender and receiver have to be rebuilt together. Old payloads that carry a string in field 2 probably won't parse as the enum. I still need to check every reader and writer of `typ` and change them from string to the enum. A test should pin down a serialization round trip for each ranking type. It should also check that a message without field 2 yields PlayerLevel.